Error and crash reports from the client, including the options menu's Send Log, are always posted to one fixed log server address. That address cannot be changed, so a deployment cannot send reports to its own server, and tests cannot watch a report arrive. The properties file should be able to name the log server, and the fixed address should stay the default when it does not.

Today the log uploader passes a hard-coded address ending in /recordlog to WebUtilities.SendMultipartRequest. The properties file can already override hubUrl and assetsUrl, through SettingsManager and static fields on Settings, but nothing like that exists for logs. I'm following the same pattern. I'll add a Settings.LogsUrl static that defaults to null, have SettingsManager read a "logsUrl" entry into it, and have the uploader build the URL from LogsUrl, falling back to the fixed host, then append "/recordlog". Keeping null as "use the fixed address" means existing installs without the entry behave exactly as before. The override should be a bare base address with no trailing slash, because the path is simply concatenated on.

To test it, DiscoveryTests needs a third free port for a local HttpListener, and it should write logsUrl into properties.txt. The Program wiring that maps controls to handlers also needs SendLogButton hooked to SendLog, so a test click reaches it. The test should open the menu and click Send Log. It should then check that the request path is /recordlog and that the multipart form carries the title IxvoVo_Client_ErrRep and the emailBody "User submitted". Finally, once the listener closes its response, ApplicationStateManager.sendComplete should become true.